In the serial-number command handler, the local list that holds the device's response bytes is named `rtncmd`. The name is cryptic and suggests a command rather than the data that came back, which makes the length and offset parsing harder to follow. Rename it so it clearly says it holds the reply. Parsing and the resulting serial number must stay exactly the same.

In `ProcessCmd`, after the base check passes, the code finds the start of the serial-number response with `CheckDataAndReturnStartPos`. It then copies `rawRcvData` from that position into a local list named `rtncmd`. From that list it reads a little-endian length from bytes 2 and 3, subtracts 3, and checks that the list holds at least 5 + len bytes. It then builds `serialnumber` from a 2-byte or 4-byte little-endian value starting at offset 5. The logic is fine. The only issue is that `rtncmd` reads like a "return command" and hides that it holds the device's reply bytes, which matters because the offsets and the length comment are already the hard part of this method.

I'm renaming it to `reply`. I considered something longer, like `replyBytes`, but a short name keeps the expressions that shift and add four indexed bytes readable on one line. The variable is local to this method and is declared, filled and read only within the lines I'm touching, so nothing else in the file should need to change. I'll still search the file for any leftover `rtncmd` before building. Behaviour must not move at all: the same `len` bounds check, the same cases 2 and 4, and the same empty-string default. Any existing test that feeds a known response and checks `serialnumber` should pass unchanged.